The spinner animation method on the Menu base class is called LoginIconAnimate, but it spins the generic loading icon used by any loading state, not only login. The name misleads readers. It should carry a name that matches what it animates, with no change in behaviour.

Right now, when the menu enters its loading state, it disables all buttons and registers a repeating TimerManager timer tagged "LoadAnimation" at 0.1f. That timer calls LoginIconAnimate, which rotates loadingIcon by -45 degrees on z. Nothing in that method has to do with login. The field is loadingIcon and the timer tag is "LoadAnimation", so the method name is the one piece out of step. I am renaming it to LoadingIconAnimate and updating the lambda that calls it. The ref counter parameter stays as it is, since the comment already says the rotation never reads it, and cleaning that up is a separate matter.

The method has no access modifier, so it is private to Menu. Subclasses probably cannot call it, but I still need to search the project for other references, including ones passed as strings such as Invoke or SendMessage, before I trust the rename. No test is needed beyond checking that the icon still spins while loading and stops when the "LoadAnimation" timer is removed.